When a settings ini file is given as a relative path, the settings class looks for it first in the working directory, then in the application base directory, then in a "bin" folder beneath it. That last lookup assumes the base directory always ends with a path separator. When it does not, the path runs "bin" into the folder name, the file is not found, and settings quietly come back empty or are not written. Every read and write of ini files should find the file in the "bin" subfolder, whatever form the base directory takes.

Each ini method in BGLBSetting resolves a relative pIniPath the same way. It combines AppDomain.CurrentDomain.BaseDirectory with pIniPath. If File.Exists is false, it tries again with IO.Path.Combine(BaseDirectory + "bin\", pIniPath). The comment near position "1.2" states the assumption behind this: BaseDirectory ends with a separator, so plain string concatenation yields "...\bin\". The same fallback is copied into all seven methods in this part of the class. Some write it as a multi-line If and some as a single-line If.

The assumption is the weak spot. BaseDirectory reflects the application base of the current AppDomain. I would not count on a trailing separator in every host. This code probably runs under a WPF application core and a Windows service core, and it may also run under a custom-configured domain. Without the separator, the concatenation gives something like "C:\Appbin\". The fallback then never finds the file. The hardcoded backslash also makes the expression depend on the platform. Nothing fails loudly. The methods simply take their "not found" path. For example, one of them leaves its response at 0 and writes nothing, so a missing trailing slash looks like a missing setting.

The fix is to stop building the path by hand. Passing BaseDirectory, "bin" and pIniPath as three arguments to IO.Path.Combine inserts a separator only where one is missing, so both forms of BaseDirectory produce the same result. Another option is to check for and append a trailing separator first. That adds a step, and it would still leave a literal backslash repeated in seven places, so the three-argument Combine is simpler. I am not adding a shared helper here. Every call site keeps its own first candidate and its own position markers for error reporting, so I make the same one-line substitution in each method and leave their structure alone. The comment at "1.2" has to lose the sentence about the trailing separator, because that sentence describes exactly what no longer matters.

On edge cases: when BaseDirectory already ends with a separator, the resulting path is unchanged, so existing installations are not affected. The order of the search stays the same: the base directory first, then the bin folder. If the file is in neither place, targetPath still ends up as the bin candidate, and the existing File.Exists checks after it decide the outcome, as they do now. These fallbacks sit in the branch for paths that are not used as given. Rooted paths are assigned directly in the other branch, so Combine discarding earlier parts for a rooted third argument should not come into play. A pIniPath with its own subfolders combines correctly as before.

I will grep the rest of the project for other uses of BaseDirectory + "bin\" or similar concatenation. The application and service cores now resolve assemblies in their constructors, and the application core reads BGLBSetting.AuxiliaryDatapath, which goes through this class. Other path building near those cores probably deserves a look as well.

A test should create an AppDomain whose ApplicationBase has no trailing separator and put an ini file only under its bin folder. It should assert that GetSetting reads a known key and that a write lands in that same file. It should also cover a base with a trailing separator, and a file present in both places, to confirm the base directory copy is still preferred.